Connection lookup and cloning in UserChannelConnection keep re-checking whether the connections list is null and quietly creating one when it is. The list should be treated as always present, so these paths stay simple and a missing list is never silently patched over.

GetVoiceConnection currently looks up the matching ChannelConnectionState with a null-conditional FirstOrDefault. When no connection exists but a matching RoomChannel does, it lazily assigns a new list before adding a Joined entry. Clone does the same: it copies the list with a null-conditional Select and falls back to an empty list. These guards mean every caller has to allow for a null list, and a missing list gets papered over instead of showing up. I want the list to be an invariant, so I'm dropping the null-conditionals and the lazy assignment. GetVoiceConnection will call FirstOrDefault and Add directly, and Clone will copy with Select(c => c.Clone()).ToList().

The risk is that Clone starts with copy = this, which suggests UserChannelConnection is a struct. A default-constructed value would then have a null list and would now throw. I still need to check that every way this value is created sets connections, probably through its constructors or an initializer in this file. The channels argument stays null-tolerant, since callers may pass null. Tests should cover three things: GetVoiceConnection adds exactly one Joined entry for a new channel and reuses it on a second call, a clone's list is a separate instance from the original's, and changing a cloned entry leaves the original's entry unchanged.